The Mutterpass data access code decides in many places whether a `code` element matches a requested code and code system. Each place spells out the same long condition: both attributes must be present, and both values must match exactly and case-sensitively. Organizer lookups, encounter lookups, the plain code lookup and the observation lookup in a neighbouring file all repeat it word for word. Any future fix, for example around nullFlavor codes, would have to be made in every copy. I want one shared definition of this match that all these places use, with matching behaviour unchanged.

Right now every lookup that walks the CDA tree checks a `code` child with the same inline expression. It tests that `Attributes["code"]` and `Attributes["codeSystem"]` are both non-null, then compares each `Value` with `Equals` against the requested code and code system. I count five copies in this class: the nested organizer search, the direct-child organizer search, the search over an organizer's own children, the encounter search that deduplicates with `list.Contains`, and the lookup that takes plain `code`/`codeSystem` parameters. The observation lookup in the other file has the same expression spread over several lines. Nothing differs between the copies except the variable names, so they are one rule written out many times.

The risk is drift. The comments already describe the rule separately in more than one place. If someone later tightens or loosens it, for instance to handle a `nullFlavor` element differently or to change the string comparison, they have to find every copy. Missing one would make organizers and observations disagree about what counts as a match.

I'll add a small private static method in this class that takes the node, the code and the code system and returns the same boolean. It reads each attribute once into a local, which also avoids the repeated indexer lookups. I'm not wrapping the whole "is this a code element and does it match" test, because the callers differ in how they reach the node. Some check `Name.Equals("code")` in an enclosing `if`, and the observation lookup folds the name check into the same condition. Keeping only the attribute rule in the helper lets every caller keep its own traversal and its own handling of the result: plain add, add with `Contains` dedup, or adding the parent organizer rather than the code node.

Behaviour has to stay identical. An element missing either attribute, such as one carrying only a `nullFlavor`, still yields false, which the doc comment will state. Comparison stays `string.Equals`, so it is ordinal and case-sensitive. A null requested code or code system just returns false, as before. Like the old expression, the helper does not guard against `Attributes` being null. That is fine because every caller first confirms the node is named `code`, so it is an element. Callers' duplicate semantics don't move either. The encounter search still adds each encounter only once, and the observation lookup still adds an observation once per matching code child.

The observation lookup in the neighbouring file should call the same check. Since the helper is private to this class, I need to confirm how that file can reach it. It may be part of the same partial class, or it may need its own equivalent or a wider visibility. I'll check that before settling on `private`.

Tests should pin the rule itself: a match when both attributes equal the inputs, no match when either attribute is absent (including a `nullFlavor` code), and no match on a case difference in code or code system. At the lookup level, the existing organizer, encounter and observation searches should return the same nodes as before. That covers the encounter dedup and the per-code-child duplication in observations.